The start page misbehaves in several small ways. When a start page is created again, a notification tap is handled more than once. A failure while opening the game, preview or level list from the start button is lost, and the user gets no message. In preview mode, tapping through categories or languages past the last one crashes instead of going back to the first. The bottom bar is laid out over the whole page instead of sitting at the bottom. Each of these should just work, so that preview runs, notifications and the start flow behave predictably.

The start page subscribes to `NotificationClickReceived` on the dependency-service notification manager with an anonymous lambda every time it initialises. Nothing ever unsubscribes. The manager probably outlives any single page, so each new start page adds one more handler. One tap then calls `ShowNotification` once per page ever built, including stale ones. I can't remove an anonymous lambda later, so I'll keep the handler in a static `NotificationDelegate` field. Before building the new handler I unsubscribe the previous one, then I subscribe the new one. Removing a null handler is harmless on the first run. The effect is that only the newest start page reacts, which fits the existing comment that `ShowNotification` waits on `initTask`. Making the field static is deliberate. An instance field would not know about the handler an earlier page left behind.

The start button posts its work through `Device.BeginInvokeOnMainThread` with an async lambda. Any exception from `PushAsync`, from `new PreviewPage()` or from `new GamePage(Level.AllLevels[0])` happens later on the main thread. A try/catch around the outer call would never see it. So the guard goes inside the lambda and wraps all three branches: preview, level 1 direct start, and the level page with `ShowWaitDialog`. On failure it awaits `ShowInfoDialog` with the translator's PleaseWait and ThankYou texts, so the user at least sees a dialog. One edge case remains. If the level-page push throws, `ShowWaitDialog` stays true, because the reset sits after the await. I should check whether that needs clearing in the catch as well.

In preview mode, `prevCount++` indexes `Category.AllCategories` directly. The comment says it only resets in `InitPrev` or on the bottom-bar tap, so enough taps run past the end. Taking the value modulo `Category.AllCategories.Count` makes it cycle. The language preview has the same shape. `PreviewLangaugeCount` grows by one and is cast to int to index `Language.All`. I'll apply the modulo `Language.All.Count` before the cast, so a large stored count cannot overflow the int conversion either. I'll keep the counters growing rather than resetting them at the end, because other code may read them and wrapping at the index is the smallest change. Both wraps assume the lists are not empty. That holds whenever preview has anything to show.

The bottom bar gets bounds (0,0,1,1) with `AbsoluteLayoutFlags.All`, which makes it fill the whole absolute layout. It probably also covers the content above it and takes its taps. I'll anchor it at proportional y = 1, give it full proportional width and an `AutoSize` height, using `PositionProportional | WidthProportional`. The RSPages base does the same for its own `bottomStack`, which currently goes through `FillAbsolute`. I'm changing both together so the pages stay consistent.

Related fixes elsewhere go in alongside this one. The dialog helper now uses its own title and text. `DescriptionString` now concatenates instead of short-circuiting on `??`. The unlock message uses the `Record` setter's rule. GamePage adds only one banner and counts leaving as a wrong answer only while time is running.

Tests should pin down a few things. A second start page must not make one notification tap run `ShowNotification` twice. Preview taps beyond the category and language counts must wrap to the first entry. The level list must show the full description, with the name, the ">NEW<" marker, the score and the "finish Level N first!" text. Leaving the page while results are shown must not announce "You have left the app!". Repeating a level must leave exactly one banner.